Picking a genre and then an artist in the browse lists shows the wrong albums. The album list includes that artist's albums from other genres, even though the tracks below are correctly kept to the chosen genre. The album list should show only the artist's albums in the chosen genre. With "All" genres, it should still show the artist's albums across every genre. Genre, artist, album and playlist browsing also need test coverage, so that this kind of mismatch is caught.

In ListControls, the album list for a chosen artist is built with s.Select on SongArtist alone, sorted by SongAlbum. An existing comment admits this: the album list is never filtered by genre. RefillList does respect the genre, because Level is set to 0 only when GenreSort is False. So the albums shown and the tracks shown disagree. I will add a SongGenre condition on CurrentGenre, passed through EscapeFilter, only when GenreSort is True. I will also update the comment. Filtering the rows after the query would also work, but extending the filter string matches how the artist is matched already. With no genre chosen, the query has to stay artist-only so the cross-genre case still works.

To test this, the fixture needs an artist with songs in more than one genre, including one with an empty genre. I will change the "Untitled" song from Nobody to Miles Davis. That leaves three artists, so the start test must expect "All (3 Artists)" and no longer list "Nobody".

The start test now shares a window with new browse tests that leave filters and playlists selected. Before asserting, it should set the playlist to 0 and then clear it, which puts the lists back as startup filled them. I will move the private Items helper into the Ui module, alongside a Tracks helper, so both test classes can use them. The no-iPod test probably needs Install() after Start() so it does not depend on test order. What Install leaves behind still needs a look.

The browse tests should cover these points:
- Jazz then Miles Davis lists only "Kind of blue".
- All genres then Miles Davis lists "Demos" and "Kind of blue".
- Resetting to All restores the counts.
- Playlist order is kept.